The ESpace model class has piled up leftover members that overlap with, or depend on, code elsewhere in the partial class. One of them is a second read-only, unregistered load overload with the same parameters as one that already exists. Others are a second reader for the last full OML save and a private write path for test queries. They make the class harder to follow and probably get in the way of the cleanup going on in the Saver and the locking code. I want them gone, with every caller getting the same behaviour as before and the project still building.

The read-only loader overload here takes path, productKey, informationForUpgrader and an optional feature predicate. It forwards to the longer overload and passes path as both the source and the initial last save path. Another part of the class already declares LoadUnregisteredAndReadOnly with what looks like the same parameter list. That one also passes path twice, plus a default final argument. The predicate type is spelled out in full here and written as ModelFeature there, but it is probably the same type, which would make these two a clash. Dropping this copy keeps callers on a method that does the same thing.

GetLastFullSave works the same way. It returns null when lastFullSave is unset or its file no longer exists. Otherwise it reads the stored bytes out with ReadExactly. The other part of the class appears to have its own method that ends by returning lastFullSaveBytes. So this copy is probably redundant, though I still need to check which one callers actually bind to.

The private WriteTo builds a filter from filesToSkipForTestQuery and additionalFilesToSkipForTestQuery. It then calls Saver.WriteTo with a query provider and a set of objects to save. The Saver constructor that accepts a query is going away, and the public static Saver.WriteTo that remains takes a file filter and flags, not a query. That means this helper would no longer compile, and it is better to delete it than to rewire it. After that I need to check whether the two skip-list fields are still read anywhere. If they are not, they probably become dead too. I also need to make sure nothing still calls the test-query save path.

The using directive for ServiceStudio.Common.Versioning turns into a static import. That only compiles if Versioning is a type, so I need to confirm it is one and that the members used here still resolve. There is a matching change for ServiceStudio.Model.Nodes in another file, and it needs the same check. Beyond a clean build, a test should pin down that a read-only unregistered load still stores the input path as the last save path. A second test should check that reading the last full save returns null when nothing was saved yet or when the backing file has been deleted.